The declaration export dialogs (forms 01, 04, 05, 11, 12 and others) repeat one wasteful pattern everywhere they read from the database. They create a fresh empty DataTable, then on the next statement overwrite it with a copy of the query result. The empty table is never used. It costs an allocation for nothing, and it suggests to readers that a variable might stay empty on some path when it cannot. I want each of these tables declared and filled in one step. Every generated XML file and every failure case must stay exactly as it is.

In Decl4 and Decl5, every data read has the same shape. A DataTable local such as r_info, repinfo, orginfo, License, suborgs, vcodes or sumobor is initialised with new DataTable(). It is then immediately reassigned to DBW.DBExecDataTable(...).Copy() with an empty SqlCeParameter array, the "base" connection name and CommandType.Text. Nothing reads the variable between the two statements. In several places the only thing between them is an explanatory comment. The first object is therefore garbage from the moment it is created.

Nothing is broken. What I'm after is clarity and a little less churn. The throwaway initialiser hints at a fallback that doesn't exist. A reader could assume that, if the query misbehaves, the code carries on with an empty table. In fact the right-hand side either yields a table or throws. The comments already record that row 0 is read without a check, so an empty formaotch result throws IndexOutOfRangeException. The dummy table plays no part in that. Folding declaration and assignment together makes the real contract visible.

I'll keep the explicit DataTable type rather than switch to var. The surrounding code names its types, and the other dialogs use the same style. I'll also keep .Copy() on every call. I haven't confirmed whether DBExecDataTable hands back a shared or reused table, so dropping the copy could change behaviour. That is a separate question. The code also suggests two tempting further steps, and I'll leave both alone here. One is a small helper that wraps the repeated DBExecDataTable boilerplate. The other is removing the second formaotch query that repinfo repeats after r_info. Both would change how many queries run or where errors surface, which is not the point of this cleanup. Where a comment sat between the old declaration and the assignment, I'll move it above the merged statement so the notes about columns 5 and 12 and the empty-result behaviour stay attached to the right line.

For edge cases, I'm checking that scoping is unchanged. vcodes lives inside the branch loop and sumobor inside the inner product-code loop. The merged declarations sit in the same blocks, so each iteration still gets its own variable, and nothing outside those loops referenced them. Any exception from the query or from Copy() surfaces at the same statement as before. The existing comments say an empty r_info result throws before any file is created, and an empty repinfo throws once the writer exists. Both stay true, because the Rows[0] accesses stay where they are. Likewise, the licence query still takes its key from repinfo's row 0, column 5, and an empty result still produces an empty Лицензии element.

The same pattern appears in the other export dialogs: the form 01 writer with tmp_tab, tab, dtOrg, dt and suborg_tab, the 11-о writer with dtor, dt, dt1, dt2 and dtlic, and the 12-о writer with dataTable and dataTable2. I'll apply the identical merge there in the same pass so the codebase is consistent. Any remaining spots of this form in files I haven't opened yet still need a look.

A test should pin down that the output is unchanged. For a sample declaration with branches, product codes and licence rows, the XML written by Decl4, Decl5 and the other forms should be byte-identical before and after. A second case should confirm that a declaration with no formaotch row still throws IndexOutOfRangeException in Decl4 before any file is created.